The tutorial gating check in PlayerTutorialsController writes its upper bound on tutorialsState as the hex literal 0x30, while the comment above it says "1..48". Readers have to convert hex to match the two. The bound should read as the decimal value the comment gives, with no change in behaviour.

The condition in PlayerTutorialsController runs the tutorial flow in three cases. The first is when tutorialsState is greater than 0 and at most 0x30 while not in endless sniper mode. The second is when debugIndex is positive. The third is when endless sniper mode is on and isNotNewToScopeMode is false. The comment describes the first range as 1..48, and 0x30 is exactly 48. So the only problem is readability: a reviewer has to do the conversion to confirm the comment and the code agree.

I'll write the literal as 48. That makes the comparison identical, inclusive upper bound and the strict greater-than-zero lower bound both stay as they are. I'm not introducing a named constant, because the value appears only here and the comment already explains it. There's nothing to adjust elsewhere. A test, if wanted, should pin down that state 48 still triggers the tutorial outside endless mode, and that 49 and 0 do not.